The Remove button on the folder-view wrapper loses its state when the control is resized while folded. If a root is selected, collapsing and then changing the width before expanding again brings Remove back disabled, and an add or remove made while folded is also overwritten on the next expand. After expanding, Remove should always match whether the selected node can actually be removed.

Today the size-change handler does three things when the height equals MinimumSize.Height: it copies menuItemRemove.Enabled into allowDelete, then disables the button and switches the picture box image. On expand, the button gets its state back from allowDelete. The trouble is that this copy happens on every resize while collapsed, not only on the first fold. A width change while folded runs the collapsed branch again, and by then Enabled is already false, so allowDelete becomes false. The existing comment also admits that an add or remove done while folded gets overwritten by the stale snapshot.

I want allowDelete to be the real source of truth rather than a snapshot taken at collapse time. The handlers that actually decide removability already exist: controlFolderView_OnAddPathNode, controlFolderView_OnRemovePathNode and controlFolderView_OnRemoveAblePathNode. Each will set allowDelete together with menuItemRemove.Enabled. The collapsed branch then disables the button and never writes allowDelete, so extra resizes while folded cannot corrupt it. I will update the comment to match. A test should select a root added through AddRootNode and then grow the height, expecting Remove to be enabled. It should then fold to the strip height and expect Remove disabled. Finally it should widen the control while folded and expand to a normal height, expecting Remove enabled again.